Under Mono, switching between the 动画 and 扩展 views from the toolbar can leave the clicked view missing from the screen. The view still exists but is not displayed. Clicking a view must always put it on screen, on Mono as it already does on Windows.

Today frmLvw动画 handles its own Load event to embed itself. It sets TopLevel to False, sets Parent to frmLvw.split1.Panel2, docks to fill, calls Show, and then runs InitializeControl. The sibling forms frmLvw, frm动画 and frm扩展 use the same pattern. Load fires only after the form already has a handle, so the re-parent happens on a live window. Under Mono, re-parenting there loses the handle, and the view can then fail to paint where it belongs.

I'll move the TopLevel, Parent and Dock setup into a Public Sub New that calls InitializeComponent first, so the form is parented before any handle exists. The Show inside Load goes away, and Load keeps only InitializeControl. TopLevel must still be set before Parent, because a top-level control can't become a child. The same change applies to each embedded form. A test should switch views back and forth, starting from either view. After each click it should sample a screen pixel in pic输入 and check that it matches the image only while 动画 is showing.